In the statistics settings, deleting or importing statistics while the form is open can leave the statistic buttons out of step with the collection, which can break rebuilding the button grid. Also, selecting a statistic never shows its text colour in the fore colour swatch. Both should always reflect the current statistics.

The `_statButton` array is sized by a field initializer from the statistic count when the form is created. After that, only the add path resizes it, by growing it one element. Deleting or importing changes `StatCollection.Count` without touching the array. `CreateStatisticCollection` then rebuilds the panel from the collection, and it probably indexes `_statButton` once per statistic. The array can then be too short or keep stale slots. I'll re-dimension `_statButton` to `Count - 1` right after the panel is cleared. That covers add, delete and import in one place, so I don't have to patch each caller. No Preserve is needed, because every button is recreated. An empty collection gives an upper bound of -1, which is an empty array. The field initializer comment needs updating to match. With the add path now setting `newStat.ID` to `Length - 1`, the new statistic's ID still matches its slot after the re-dimension, but that is worth checking.

The fore colour swatch assigns the statistic's `ForeColour` to the panel's `ForeColor`. A bare panel doesn't visibly paint that, so the swatch never changes. It should set `BackColor`, like the back colour swatch does. Tests should delete or import statistics and then rebuild without errors, and should check that the fore swatch matches the selected statistic.